The readExternal deserializers across the value-object classes read each field into a throwaway local and then copy it into the member. This adds noise and shadowing names like `_id`. Each field should be assigned straight from the stream, with the read order and wire format unchanged.

In this influence-area class, readExternal reads five fields in order: `_decreasingAmount`, `_id`, `_increasingAmount` and `_influenceAreaTypeID` via readInt, then `_intermediateLevel` via readUTF. Each read goes into a local with the same name as the field and is then copied onto `this`. The shadowing locals make it easy to misread which `_id` is meant, and the extra step does nothing. I'll assign each read result directly to the field. The order of readInt/readUTF calls is what keeps the stream aligned, so I must keep it exactly as it is and change nothing in writeExternal.

The same cleanup is going into the guild and item-production classes, some of which use `{ value = ...; }` blocks instead. Reads that are guarded by null markers or class-id lookups still need their conditional structure and can't be collapsed this far. A round-trip test should pin this down: write a populated instance, read it back into a fresh one, and assert that every field matches. That would catch any reordering.